Packed project libraries that a calling-context LabVIEW project depends on transiently are not all staged into that project's override folder beside the project. Each should be deployed there under its own file name, so the project finds its libraries where it expects them.

Today the code builds one LVCodeFile per entry in callingContextLvProjectTransientDependency.TransientDependencies. Each destination comes from GetOverridePplDestinationRelativePath, which takes the distribution item and the individual library, so the result is keyed off that library rather than off the calling-context project that owns the list. The requirement is that all of a project's libraries share one folder: the project's override directory, beside the project.

So I'll compute that directory from lvProjectDistributionFileItem and callingContextLvProjectTransientDependency, then append NiLongPath.GetFileName of each library's SourcePath with NiLongPath.Combine. I keep the same kNormal call type and empty third argument. Any subfolder structure in the source paths is flattened by this. Two libraries with the same file name from different folders would probably collide, so that needs a look. Callers of the old per-library helper also need checking. A test should confirm that every library of a calling-context project lands in that project's override folder under its own file name.